The HttpHelper binding in Com.Ixdevia.Android.Util gives C# code no way to call doHttpGet, doHttpPost or doHttpPut. The Java class has these methods, each taking a URL string and two ArrayLists of BasicNameValuePair and returning the response body as a string. In the binding, only the supporting static fields and the callback plumbing are present, so any app that wants to make a GET, POST or PUT through this helper is stuck. Please expose DoHttpGet, DoHttpPost and DoHttpPut as public, overridable methods that behave like the Java ones and accept ordinary .NET lists.

For each of the three HTTP verbs, the class has a static Delegate field and a static IntPtr method-ID field: cb_doHttpGet_… and id_doHttpGet_…, and the same pair for Post and Put. Each pair is followed by a connector that builds the callback delegate once and then returns that same delegate on every call. The connector lets Java reach a managed override. What is missing is the other direction: a public managed method that calls into Java. Without it, nothing on the C# surface reaches these three Java methods. The cached method-ID fields are declared but never filled in.

I will add one public virtual unsafe method per verb, placed right after its fields. Each gets a Register attribute with the Java name, the JNI signature (Ljava/lang/String;Ljava/util/ArrayList;Ljava/util/ArrayList;)Ljava/lang/String;, and the name of the existing connector, for example GetDoHttpGet_Ljava_lang_String_Ljava_util_ArrayList_Ljava_util_ArrayList_Handler. Each method is virtual and registered, so a managed subclass can override it and Java calls will still land in the override. Each also carries the usual Metadata.xml XPath comment, so it can be renamed or removed later through metadata.

For the two list parameters I use IList<Org.Apache.Http.Message.BasicNameValuePair>, not a Java.Util.ArrayList wrapper. Callers can then pass a plain List<T>, and JavaList<T>.ToLocalJniHandle converts it to a JNI handle. The string argument goes through JNIEnv.NewString. The result comes back through JNIEnv.GetString with TransferLocalRef, which releases the returned local reference. The arguments are written into a stackalloc'd JValue buffer of three, which is why the methods are unsafe. Some nearby setters in other bindings use a JValue array instead, but the newer methods there also use stackalloc.

Dispatch follows the usual split. The method looks up the method ID once and caches it in id_…, and when GetType() equals ThresholdType it calls CallObjectMethod with that cached ID. For a managed subclass it calls CallNonvirtualObjectMethod against ThresholdClass, with a method ID fetched from that class. This matters because a subclass calling base.DoHttpGet must reach the Java implementation. A virtual call would go back into the subclass override and loop.

All three native handles are deleted in a finally block, so local references do not build up if the Java call throws. Null arguments still need a look. NewString(null) and ToLocalJniHandle(null) probably yield IntPtr.Zero, and DeleteLocalRef on zero is probably harmless, but I want to confirm both. Whether the Java side accepts null lists is its own concern. The three methods are otherwise identical apart from the name, so I will check each signature string and cached field name against its own verb to avoid a copy-paste mismatch. I also need to check that class_ref and ThresholdClass/ThresholdType are already defined on this class, as the method bodies rely on them.

A test should call each method from C# with small lists and confirm the call reaches the matching Java method and the returned string comes back intact. It should also cover a managed subclass that overrides DoHttpPost and calls base, checking that the call ends in Java rather than recursing. Finally, it should call repeatedly, including with an empty list, to show that local references are released and the cached method ID is reused.